Two spots in the baby component use variable names that are hard to follow. In the tops-swapping path, the garment that gets dropped is held in names derived from the lookup method rather than from what it is: the clothing the baby was wearing before. In the loop that lets the baby lie on a bed, the locals carry a trailing "2" even though no first copy is in use there. I want these renamed so the code reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

In the tops-swapping method, the result of GetBabyClothingDataByTopsId(body.topsId) is stored as babyClothingDataByTopsId, and the item created from it is stored as baseItem. The item is then dropped 0.4 units below the baby before InitTops applies the new tops. Neither name says what the value is. It is the garment being replaced, so I'll call them oldClothingData and oldClothing. That pairs with the existing comment about the dropped old garment. Further down, the platformColls loop uses colliderData2 and placePointData2. A numbered suffix suggests there is a first copy nearby. I'll rename them to colliderData and placePointData.

The risk with that second rename is shadowing or a duplicate declaration. There is an earlier loop just before this one, and it may declare a colliderData of its own. Since this loop uses j as its index, the earlier one probably uses i. C# lets sibling blocks reuse a local name, because each for body is its own scope. It would fail only if colliderData or placePointData were declared in an enclosing scope of this method. I need to check that before settling on the names. If there is a clash, I'd choose more descriptive names, such as bedCollider, rather than keep the suffix.

Nothing else should change. The BABY_BED script-type check, the y comparison (<=), the CanLie and AttachItem calls with DepthType.Ahead and AttachType.LieLeftPlace, the CheckPlatform arguments (10, false, true, 90f), and both FreeFall branches all stay as they are. Everything touched is a local variable, so no other file needs updating. The only real test is that the code compiles. Existing behaviour checks should still pass: the old tops drops below the baby when swapping, and the baby settles onto a bed at or below its position, falling to the platform point when one is found and to the bed's model position when it is not.